When the set-device-context operation throws, the control panel's IsEOsaJob flag stays set to true. The simulator then behaves as if an eOSA job is still in progress. The flag should be cleared whether the operation succeeds or fails, so one failed request doesn't leave the device stuck.

Right now the handler sets Core.Device.ControlPanel.IsEOsaJob to true. It then builds the WSDL version and a SetDeviceContextOperation and calls Execute_Impl. Only after that does it set the flag back to false. The existing comment admits that if Execute_Impl throws, the reset is skipped and the flag stays true. The exception then leaves the method with the device state wrong. The fix is to wrap everything after the flag is set in a try block and do the reset in a finally. That way every exit path clears it.

I'm not catching the exception here. Swallowing it would change what callers see, and the only problem is the leaked flag. The serialized result object with result = true still comes after the finally, so a failure still skips it, same as today. I'll update the comment so it no longer describes the leak. A test should force Execute_Impl to throw, then check that IsEOsaJob is false and that the exception still reaches the caller.